In the test level, weapon pickups fall through the ground, because their only collider is a trigger. The placed WepPickup2 also flashes and disappears after a while. Pickups should rest on surfaces, and the level's weapon pickup should stay around indefinitely so tests can reach it reliably.

Right now the pickup builder gives each weapon pickup a SpriteRenderer, one 0.8 by 0.8 Box with the trigger flag set to true, and a Rigidbody2D. A body that has only a trigger collider has nothing solid to hit, so gravity probably carries it straight through the floor. Making the existing box solid would break the overlap detection WeaponPickup probably relies on. So I'm keeping the trigger box and adding a second, non-trigger box of the same size. That gives the pickup one collider for physics and one for detection.

The WepPickup2 that the level instantiates from Resources is a prefab, and its WeaponPickup timing fields need their own fix. I'll set m_FlashWhenDying to false and m_DieTime to float.MaxValue through Host.Set so it never expires while a test runs. I still need to check how WeaponPickup uses m_DieTime, because a huge value could overflow if it is added to a timestamp. A test should show the pickup resting near y 0.5 after several physics steps and still present much later.